The resource tests check more than the resource files themselves. One test copies the cross-section drawing's line-and-arc reader into the test body and checks the copy's result, so it never runs the real drawing. Another treats the crash on an unknown defaults key as the expected behaviour. A third loads report bitmaps and GIF thumbnails through System.Drawing and asserts exact record counts. These tests are brittle and hold the suite to accidental or duplicated behaviour. I want the resource tests reduced to what the resource layer actually promises, without GDI+ in this class.

The resource test class has three tests outside its proper scope. `DefaultsGiveTheValueAndRangeOfAKey` reads the `BS5950_NW_WetDensity` range from `LorvaraTORVONIXResourceDefaults.Instance.FindRange` and checks its default, min, max, null `MinEq` and unit. It also checks that repeated lookups return the same object. It ends by asserting that `FindRange("NoSuchKey")` throws `NullReferenceException`. `DeckShapeIsReadByLineAndArcRecords` opens `RM.GetDxfStream("55")` and splits each line on commas. It builds a `GraphicsPath` from the "Line" and "Arc" records, then checks the bounds and that there are four arcs. `ReportImagesAndFibreTypesLoad` loads `TORVONIX_Logo3()` and one GIF thumbnail per Eurocode profile and thickness, found by a pack-style path through `LorvaraTORVONIXSharedFun.GetResourceStream`. It also checks that fibre type ID 4 exists and that `GetFireData()` has 140 rows.

Each test has a different problem. The deck-shape test says in its comment that it parses "as the cross-section drawing reads it". So it re-implements the drawing's parser inside the test. If the real reader changes or breaks, this test still passes, and if the copy drifts, it fails for nothing. The defaults test pins a `NullReferenceException` as the result for a missing key. That is not a contract anyone should depend on, and I don't want the suite to defend it. The report-image test needs GDI+ image decoding, depends on the thumbnail naming format, and hard-codes a count of 140 fire rows. Any change to the fire table or the image set breaks it, even when nothing is wrong.

I could rewrite these instead of dropping them. For the deck shape, the right check is through the cross-section graph itself. The drawing tests in the display-dependent class already render `LorvaraTORVONIXCrossSectionGraph` under xvfb, so the shape is exercised where the real code runs. For defaults, I could check only the valid-key case. For images, I could loosen the counts. But the deck and image rewrites keep System.Drawing in a class that otherwise needs no display, and every rewrite keeps these tests tied to details of the resource layout. I would rather keep this class to the fibre table and the other resource lookups that remain. `FibreTableHoldsAHeaderForTheProfileAndItsCurve` is one of those and stays.

With the three tests gone, the `System.Drawing`, `System.Drawing.Drawing2D` and `TORVONIXShared` usings become unused. `TORVONIXShared` was only needed for `LorvaraTORVONIXSharedFun`. `System.IO` and `System.Linq` are still used by the remaining fibre test, and `TORVONIXShared.DataStructure` probably is too, so those stay. I need to check that nothing else in the file used `GraphicsPath`, `RectangleF` or `Bitmap` before removing the usings. I should also confirm the remaining tests still build against `RM.FindProfile` and `LorvaraTORVONIXDesignCode.BS5950` without the removed namespaces.

Nearby test files are being trimmed in the same spirit. The drawing tests no longer click through reflection on `OnMouseClick` to check focus, and the numeric box loses its key-step behaviour. The project tests gain a check that renamed calculations survive a save-as-template and open. The analysis test now covers the fire stage unity factor. My file's part is only the removal, so no production code in the resource layer changes here.

No new assertion is needed in this file. What the remaining class must pin down is that the fibre table still yields a header and a curve that is monotonic in its first column. Its last point must repeat the one before it, and an unknown depth must raise `ApplicationException`. Those are resource promises the rest of the program relies on. After this, the whole class should build and run with no reference to GDI+ types.